The blitz pre-match screen has no Play button that a player can press; the only way in is for something to call OnClickPlay directly, and that is what the single-player tests do. The screen needs a real Play button. It should be visible only while the pre-match state is running and hidden once the match starts or the state is left. Pressing it should behave just like the existing play logic: it starts the blitz match when play is allowed and stays in pre-match when it is not.

Today BlitzPreMatchLogic holds the play logic in OnClickPlay. That covers the pCanPlay check, the cooldown stored under mNextPlayTimeKey, and the energy check that brings up LivesRefillPanel. Nothing in the UI calls it, which is why the tests in SinglePlayerTests call it directly. I'll give the state a public UIButton, _PlayBtn, and hook it up in Start through UIEventListener's onClickBegin so it runs OnClickPlay. Wrapping the existing method this way means the button can't drift from the logic the tests already cover.

The button's visibility follows the state. It turns on at the end of the init path, after mCanPlay is worked out and Refresh runs, and turns off in DeInit. A button that stays live after the match begins could start a second entry, so hiding it in DeInit matters. The button still shows when play is blocked. A click in that case goes through OnClickPlay's own refusal, so the cooldown and no-energy paths need to keep leaving the state at BlitzPreMatch. The test host scene also has to build the button with a BoxCollider so it can take clicks, and it should start inactive.

In the tests I'll swap each direct OnClickPlay call for a Click on the button's GameObject. In the main blitz test I'll check that the button is active before the click and inactive once the Blitz state is accepting swipes. The cooldown and low-energy tests then show that a real click on a blocked button still leaves us in BlitzPreMatch.